The line-counting helper used to check simulated range output (for example, how many times "sound siren" or "sound target hit" appears) is copied privately into more than one test class. New rule tests need it too. It should live in one shared place so the tests stay consistent.

Right now ExerciseTests and TargetTests each declare their own private static Count(output, line). It splits the played output on '\n' and counts lines that exactly equal the given text. I'm about to write a set of rule tests that count "sound target up", "sound target fall" and "sound target hit" over and over. A third copy would be one too many. The Range harness already holds the static Text helper for parsing screen output, so Count belongs next to it as a public static method. I'm not putting it in a base test class, since these test classes don't share one and Range is already the thing every test uses.

The behaviour has to stay exactly the same: whole-line equality, no trimming, so a line like "sound target hit" is not counted under a looser match. In ExerciseTests, the two siren assertions just switch to Range.Count and their expected values stay as they are. TargetTests gets the same edit. The existing assertions then show that the move changed nothing.